The rounded search box control shows leftover or garbage pixels in the areas outside its rounded box, especially the corners, after resizing or repainting over other content. The whole control area should be painted cleanly in its background colour on every paint.

The control sets ControlStyles.Opaque, so Windows never erases the background before OnPaint runs. The comment beside that style says the rounded box fills everything. It doesn't. The rounded shape leaves its corners, and probably any margin around the box, untouched. Whatever was in the buffer before stays visible there. ResizeRedraw and OptimizedDoubleBuffer make this easy to see after a resize. Outside design mode, nothing else covers those pixels.

I can either drop Opaque or work out the exact leftover region and fill it. Dropping Opaque brings back the default erase pass and likely flicker. Computing the corner region duplicates the rounded-path geometry. Calling Graphics.Clear(BackColor) at the start of OnPaint, right after the rendering settings, is simpler, and with double buffering it costs little. I will also correct the comment so it credits this clear. One edge case: if BackColor can be transparent, clearing to it on an opaque control probably gives black, so that needs a look. A test should render the control into a bitmap pre-filled with a contrasting colour and check that a corner pixel outside the rounded box equals BackColor.